After a Color Deception round ends and the player hits Replay, the new round should start again in two-tile mode. Right now it keeps a stale three-tile state from the previous game, so the board and scoring are wrong on replay. Replays should behave like a fresh first game.

The round reset in ColorDeception puts the timer scale back, clears isTimerLess6, restores timer to completiontime and zeroes the left and right tile scales. It never clears _isThree, though. Once a game has switched into three-tile mode, that flag is still set when Replay restarts the round, so the new game probably shows or judges the third tile from the start. The simplest fix is to set _isThree to false in that same reset block, next to the other per-round state. I'd rather do that than reset it on the Replay button path, because any other route into the reset is covered too.

The existing test already plays a full game through to "Over". After that I'll click Replay, wait, click Play, then answer correctly three times with short runs in between. Each time I'll check that corscoretxt counts up. At the end I'll assert that _down's localScale.x is still 0, which pins down that the third tile stays hidden.